The private backing field in `packetVector` has a misspelled name: it reads "arrary" where "array" is meant. It is used in every member of the class: the finalizer, `Length`, `Add`, `Clear`, the indexer, and the encode and decode paths. So the typo spreads across the whole type. It makes the code harder to read and to search, and it looks careless to anyone reviewing the serialization logic. I want the field to carry the correctly spelled name everywhere it appears. Behaviour must not change in any way, since this class takes part in packet encoding.

`packetVector` wraps an `ArrayList` held in a private field named `m_arrarylist`. Every operation goes through that field. `Length` returns its `Count`. `Add` and `Clear` forward to it. The indexer getter bounds-checks and reads from it. The setter accepts a position up to and including `Count` and calls `Insert`. The encode path writes the count as a `ushort`, then a 0xEF marker, then each element. The decode path adds each decoded object back into it. The only problem is the name itself: "arrary" is a misspelling of "array".

I will do a plain rename to `m_arraylist` at every use inside the class. The field is private, so nothing outside the type can refer to it by name. That keeps the rename local to this file, and no other code file needs to change. Reflection or serialization by field name would be the only way other code could depend on the old spelling. That seems unlikely for a private `ArrayList` that is encoded by hand, but a quick project-wide search for `m_arrarylist` is worth doing to confirm.

I deliberately touch nothing else. The setter's `Count < pos` check, the insert-not-replace behaviour, and the `ushort` cast on the count all stay exactly as they are, along with the comments that describe them. Folding behavioural changes into a naming cleanup would make this harder to review, and it risks changing the wire format. The `m_mapAlloc` and `m_strType` fields are already spelled sensibly and stay untouched.

This change needs no new test, because behaviour is identical. The check that matters is that the project still compiles, which proves no use of the old name was missed. Existing round-trip encode/decode tests for `packetVector`, if there are any, should pass unchanged. I'd also confirm the file is still saved in its current encoding so the Korean comments are not garbled.